The file-hash helper in the monitoring code reads each file's access control with a static API that the project's modern .NET target probably no longer provides, so the monitoring code fails to build. It should build and return the same access rights and rights hash as before.

Today the helper calls File.GetAccessControl(filePath) in two places. The first is where it opens the file stream and captures accessRights. The second is inside GetSortedAccessRightsHash, which fetches the SecurityIdentifier access rules, sorts them by identity and hashes them. The new tests use Directory.CreateTempSubdirectory and OperatingSystem.IsWindows, so the projects target current .NET. There, I believe the static File.GetAccessControl is gone, and ACL reading is an extension method on FileInfo. Constructing a FileInfo and calling GetAccessControl() on it should return the same FileSecurity with the default sections, so nothing downstream changes. I am keeping the two separate reads and not sharing one object, so the change stays a straight substitution at both call sites.

ACL reads only work on Windows. That is why the tests use a Windows-only fact attribute. A test should pin down that hashing a real file on Windows gives a non-null AccessRights, rights hash and content hash. It should also check that two identical files with the same rights get the same key.